The COM proxy classes in the QSRules proxies namespace, QBSuppliers among them, are cluttered. They carry using directives for QSCommon namespaces that nothing in them needs, and their event-source attribute is written in a verbose array form. The goal is tidier code with the same behaviour and COM surface.

QBSuppliers imports QSCommon.SystemObjects, but that namespace probably supplies nothing the class uses. Its ComSourceInterfaces attribute builds an explicit System.Type array holding only typeof(QBSuppliers__Event). ComSourceInterfaces has a constructor that takes a single Type, so I can pass typeof(QBSuppliers__Event) directly. That names the same event interface and leaves the Guid, ClassInterface, ComVisible and the ProxyBase base class alone, so the COM registration stays the same.

I want one pattern across all the sibling proxies: ReportHour, PostEntries, ScheduleSegments, CurrencyDescriptor, GasPump, CustomButtons, CustomCaptions and Tender. Each gets the single-argument attribute and loses its unused QSCommon or LANNORIOCommon imports. In Tender, `new Type[]` relies on `using System`, and that import still needs a check once the array is gone. Removing a using can break the build if some type was resolved through it, so a compile is the real check. A test should confirm that each proxy still exposes its __Event interface as a COM event source with an unchanged Guid.